The new-mode cashier settlement display gives wrong figures and does not line up with the rest of the settlement code. The cash line sums the wrong side of each sale's cash receipt. Bank-payment and seller-sharing returns do not net into their matching sale lines. Gift-card lines are typed as online gift cards. The rounding line lookup and database access also need to agree with the current article and data-access members. Cashiers need one correctly netted line per account and the right totals, or the reconciliation with the accounting documents is off.

CashierSettlementForDisplayInNewMode builds a list of ClearingArticleDisplay rows from the day's sales and returns. For cash, it adds up allSaleFactor's tblCashReceived amounts and subtracts allReturnSaleFactor's tblCashPayment?.SumBes. The receipt side currently reads SumBes too. A cash receipt's amount should sit on the debit side, so the line should read SumBed. As written, the cash total is probably zero or wrong whenever receipts post only to the debit side. The payment side stays on SumBes, which fits money going out. The comment's example, 80,000 paid back giving 420,000, only works if the receipt side reads the received amount.

Netting for bank payments and for "تسهیم با فروشنده" seller-sharing compares p.Coding against a string label. The comments make the design explicit: matching is done by label text. The label lives on the article's Name, and Coding is probably a coding identifier rather than a display string. So the comparison should use p.Name. With the current comparison, exist is never found, and a return adds a second line instead of reducing the original. The seller-sharing label must stay byte-for-byte identical to the one built for sales, including the space before Name and the one between Name and LastName. I'm leaving that text untouched.

The rounding lookup filters on p.ClearingArticleType. The article's type member should be read as Type, matching how the constructor receives a ClearingArticleType value. It still targets IgnorePrice, and since at most one rounding line exists, FirstOrDefault is right. Gift cards grouped from sales are typed ClearingArticleType.OnlineGiftCard. These are ordinary gift-card items, which take their price from tblGiftCard when the article price is zero or negative, so they should be GiftCard. Whatever consumes the type probably routes OnlineGiftCard differently, so this needs checking downstream.

The database handle is reached through DataBase.DB.DataBase. I'm shortening it to DB.DataBase to match the namespace layout the sibling file now uses. That file drops the LINQ. prefix on NewSaleFactor and SaleFactorReturnFromSale. Both files have to move together, and I still need to confirm that DB resolves to the same context from the BLL.CashierSettlement namespace. I'm not introducing new lookup helpers or a keyed dictionary for the netting. Keeping the string-label match is the smaller change and preserves the existing behaviour the comments describe.

Some edge cases need care. When tblCoding is null, bank items fall back to String.Empty, so several unnamed accounts would net into one Name-empty line. That is unchanged. Null tblCashReceived still yields 0 through the null-coalescing operator. Value-based gift cards with Price <= 0 still show " ارزشی " in the label. Because netting now actually finds lines, OriginalPrice can go negative when returns exceed sales for an account or seller. Whatever validates totals afterward should be checked against that.

Tests should pin down several things. One sale with a cash receipt plus one return with a cash payment should produce a single cash line equal to received minus paid back. A bank sale and a bank return on the same coding name should collapse into one line whose price is the difference. The same goes for a seller-sharing sale and return for the same seller. Sale and return rounding should give one IgnorePrice line. Gift-card lines should carry GiftCard, with the card price substituted for zero-priced articles.